The image helpers in the RLEViewer code that build the greyscale mask, apply the team-colour blend and convert HSV to RGB use terse local names such as p1, p2, p and h_i. They make the pixel-pointer arithmetic hard to follow, and in the HSV routine p is already the name of one of the computed components. Please give these locals names that say what they hold: the pixel buffer, the image versus the mask buffer, the palette, the hue sector. Behaviour, output and public signatures must stay exactly as they are.

The grayscale conversion locks an 8bpp result bitmap, takes Scan0 as a byte pointer called p1 and writes one weighted-luminance byte per pixel at y * Stride + x. It then copies the palette into p, sets each of the 256 entries to grey level i and assigns it back. The blend routine locks the image and the mask, calls their scan pointers p1 and p2, reads the mask byte and, where it is above zero, rewrites the B, G and R bytes of the image at x * 4 offsets. HSVtoRGB computes a sector index h_i and then switches on it.

None of this is broken. The problem is readability. In the blend loop, p1 and p2 say nothing about which buffer is the image and which is the mask, and that matters because one uses a 4-byte stride per pixel and the other 1 byte. In the grayscale method, p1 and p sit a few lines apart while meaning a pixel buffer and a palette. In HSVtoRGB, p is also the name of one of the computed colour terms, which makes any other single-letter name near it easy to misread. So I'm renaming: pixels for the grayscale buffer, imagePixels and maskPixels in the blend, palette for the ColorPalette copy, and sector for h_i. The nearby comment already calls it a sector.

I'm leaving the HSV terms p, q, t, f, v and s as they are. They are the conventional names from the standard HSV formula, and the comments refer to t and q by name, so renaming them would make the code harder to check against the formula. I'm also not rewriting the loops, for example hoisting y * stride into a row pointer or caching the team colour's hue and saturation outside the loop. That would change the structure, and this pass should be a pure rename that is easy to review.

One small cleanup belongs with the rename. The grayscale method casts Scan0.ToPointer() through (void*) before (byte*). That is redundant, because ToPointer already returns void*, and the blend method doesn't do it. I'm dropping it so both methods read the same way. The generated code doesn't change.

Everything else stays as it is: the luminance weights, the palette loop that writes through ref palette.Entries[i] and assigns the palette back, the mask > 0 skip, the blend formula with its divide by 255, and the Floor(h / 60 % 6) sector calculation. The renames are all method-local, so no callers need updating. I'll still search the project in case anything else in the file refers to these names the same way. Since they are locals, the compiler will catch any occurrence I miss.

A test should pin behaviour rather than names. Converting known colours to the 8bpp mask should give 76 for pure red and 255 for white, and palette entry i should be opaque grey i. Blending with mask 0 should leave pixels untouched byte for byte. Mask 255 should give the HSV-derived colour. Mask 128 on a channel of 200 against a team channel of 0 should give 99. HSVtoRGB should give identical results at 0 and 360 degrees, so the sector rename is shown to keep wrap-around to sector 0. Comparing a recoloured frame before and after the rename, byte for byte, would cover all of it together.